In the system menu code, two spots use single-letter local names that are hard to read. One is the list of island names in the zeppelin island menu, called `l`, which is easy to confuse with `1` or `I`. The other is the split weapon-code text in the weapon code detail screen, called `t`. Please give both descriptive names so the code is easier to maintain, with no change in behaviour.

In the zeppelin island menu, the result of `zeppelinShip.getIslandsName()` goes into `l`. That name is used in the `Count > 1` check, in the loop that draws one menu item per island, and later in the `selectedEntryId < l.Count` guard before `highlightIsland`. In the weapon code detail screen, the translated story text is split on ": " into `t`, and `t[0]` and `t[1]` become the header and description. Neither name says what it holds. I'll rename them `islandNames` and `codeText`. They are locals, so nothing outside these methods changes, but every use inside each method must be updated. For the island list, that includes the highlight guard further down the method, which is easy to miss.

This is a pure rename. Conditions, bounds and indexing stay exactly as they are. The description still reads index 1 without a length check, and the highlight check is still a strict less-than against the count. Compiling is the main check. A quick manual look at the island menu and a weapon code screen should confirm that labels, highlighting and the header and description text look the same as before.